The MelveNix network settings form no longer builds against the reworked Modbus and serial-port libraries, whose baud-rate enums now use Baud_-prefixed names. The form should still default to, and for MelveNix USB ports offer only, the normal MelveNix rate of 19200 baud.

The form refers to the MelveNix rate through ModbusBaudRate.NormalBaudRateForMelveNixDevice in two places. The first filters the baud list so a MelveNix USB port offers only that rate. The second is the fallback in StringConvert.ToEnum when Program.Settings.NetworkBaudRate does not parse. ModbusBaudRate is now cast to and from LORRIRIA.SerialPort.BaudRate, and the serial side is renamed to Baud_19200. The MelveNix-specific alias probably no longer exists, so both references break. The Modbus port opens at Baud_19200 by default, which tells me that value is the normal MelveNix rate. I name ModbusBaudRate.Baud_19200 directly instead of reintroducing an alias, so the form reads the same way as the library. The combo-box helpers probably live in LORRIRIA.Controls now, so that namespace needs importing; I still have to check that.

Behaviour should not change. As the existing comment says, if 9600 was selected and the user switches to a MelveNix USB port, SetSelectedValue misses it and falls back to index 0, the only remaining rate. A test should check that a USB port lists exactly one rate, 19200. It should also check that an unparsable stored baud setting selects 19200.